The Mantis action fails on two counts. It cannot log in when the user ID or password contains characters such as &, + or =, because the login form is posted with the raw values. It also fails to file a report for a log entry without a timestamp. Both cases should work, so every matching entry reaches Mantis.

The login request builds its body as "username={0}&password={1}&secure_session=on" from the raw UserID and Password. The comment in Request even says login values are not URL-encoded, unlike summary and description. So a password with & splits into extra fields, + turns into a space, and % starts a bogus escape, and the login fails. The fix is to pass both values through HttpUtility.UrlEncode, the same treatment the comment says summary and description already get. Request itself should stay as it is, because the body is already encoded when it gets there. I'll also update that comment so it says all three are encoded.

GetDescription reads data.TimeStamp.Value with no check, so a null timestamp throws and the report is never filed. Skipping the time line is one option. I'll fall back to DateTime.Now instead, and the comment will tie that to how ActionExecute handles it. The test should run the stub with a password like "s&cret+1=%" and execute the action on a LogData that has no TimeStamp, then check that the report arrives.